Only the Oracle data source has a test showing that it fails cleanly when its database engine is missing. The Access source should be held to the same rule: an unavailable engine must surface as "Connection failed." rather than some raw provider error. That expectation needs test coverage.

The current test builds an OracleSource pointing at 127.0.0.1/XE with scott/tiger credentials. It asserts that Load(null) throws a DataException whose message is exactly "Connection failed." AccessSource is a sibling source, but nothing checks how it behaves when the Jet/ACE engine is absent. I am widening the existing fact rather than writing a separate one, because both sources share one scenario: missing engine, same wrapped exception. I rename it OracleAndAccessSourcesFailWithoutTheirEngines and give each source its own local variable.

For Access I set AccessFile to a shop.mdb under Run.Root. The test should pin the exception type and the exact message text, just as it does for Oracle. I still need to confirm that AccessSource actually wraps provider failures in a DataException with that message. I also need to check that test machines really lack the engine. If not, the assertion may depend on the file being missing or unreadable rather than on the engine being absent.